Derived indicator lines are drawn at the wrong horizontal positions. Their X coordinates come out as the source X value plus an index offset, which only lines up when X values happen to equal bar indices. Each point should sit under the source bar it actually belongs to.

Right now the loop builds each X as targetValues[j] plus IndexStepAfterFirstChartIndex plus indicatorOffset. That adds a count of bars to an X coordinate. The result is only correct when the X values rise by exactly one per bar. With any other X values, such as times or steps other than one, the line drifts away from its source. The offsets are index distances, not X distances. The fix is to use them as an index, so each point takes targetValues[j + IndexStepAfterFirstChartIndex + indicatorOffset]. Converting the offset into X units would give the same answer only for evenly spaced X values. Looking up the X directly gives the right answer for any spacing. The related indicator files use the same pattern and get the same correction.

The main edge case is array length. targetValues now has to hold the offsets plus firstValues.Length entries, not just firstValues.Length. I need to check that callers pass the full source X array. I also need to update the comment to state that requirement. A test should use X values that are not bar indices and check that the first point equals targetValues at the combined offset. A second test should check the short-array case, so its behaviour is known and deliberate.